The speech bubble no longer builds against the regenerated GoogleFu database classes. The misc-lines rows now expose their line text, type and era under different member names. As a result the character's idle, click, good/bad event and time-travel lines cannot load. The loader should read the new row members and pick lines exactly as it does now, including filtering event lines by the current era.

Today the loop over DB_MiscLines.Instance.Rows reads row.Line, row.Type and row.Era. It skips empty lines and switches on the type string to fill charIdleLines, charClickLines, charGoodEventLines, charBadEventLines and charTimeTravel. The three event categories also compare the row's era with (int)EraManager.currentEra. The regenerated row classes probably expose the underscore-prefixed fields (_line, _type, _era), which is what other new code already reads on DB_GameCenterRow and DB_AchievementsRow. So the old member names likely no longer resolve.

The least risky fix is a straight rename of each access. I won't add wrapper properties to the generated rows, because regeneration would overwrite them, and the rest of the codebase already uses the underscore names. The logic itself doesn't change: the empty-line check, the case strings and the era equality all stay as they are. I still need to check whether other scripts access DB_MiscLinesRow with the old names. A test should confirm that idle and click lines load for any era, that event and time-travel lines load only when _era matches the current era, and that rows with an empty _line are skipped.